The bookmark edit dialog does not build. It calls an address-conversion helper and, in AreValuesValid, creates an object of a type that no file declares. The dialog should compile, show a bookmark's address in the same encoded form the bookmark list uses, and store the decoded address.

Today the dialog fills its address box through æãùúÿæë.ÿùúàîâáô and turns the typed text back into an address through õåéäãòãñ. AreValuesValid also creates a new øäùíèêîÿü.þîÿüóëçã and drops it at once. None of these are declared anywhere, so the build fails. The bookmark list now shows addresses through Network.EncodeIpAddress. I could rewrite every call site in the dialog to use Network directly. Instead I will declare one small static class in this file that forwards to Network.EncodeIpAddress and Network.DecodeIpAddress. That keeps the dialog's code as it is, and it can only behave like the list. The names are unclear, but the dialog expects them. For the object in AreValuesValid, an empty nested class is enough: nothing reads it, and giving it members would invent behaviour.

I still need to check that both Network methods exist and take and return strings. The round trip is the edge case. Decoding the encoded form should give back the original address, so a bookmark that is opened and confirmed without edits saves unchanged. This matters because Bookmarks.Save writes the address as it is. A test should add a bookmark from the local endpoint and confirm three things: the stored address equals the input, it survives a Save and Load, and the grid shows the encoded form.